The fill and line helpers that shape drawers call have opaque names: method_0, method_2, method_3, method_5. Anyone reading a drawer has to look them up to see what they check or return. They should get descriptive names everywhere they are called, with behaviour unchanged, so the drawing code explains itself.

Today the chevron drawer calls this.info.Fill.method_5() to decide whether the fill needs replacing. If it does, it calls method_3(Color.White), and then it passes method_2() into the AutoShape constructor as the fill colour. The comment above says this mutates the shape's own Fill, must come before the colour is read, and is not undone afterwards. The same pattern appears in the moon, arrow-callout, arrow-block, custom and other drawers. Elsewhere, method_0 on Fill and Line gates filling and stroking. I am giving these names that say what they do: IsNonSolid, SetColor, GetColor, IsNoFill, IsHidden, and GetFillKind for FillFormat.method_1.

This is a pure rename. I keep the order exactly: the white fill is written, then the colour is read, and the rotation is still set before Draw. The leftover mutation stays as the comments describe it. The definitions in the fill and line classes must be renamed too, and every caller updated, including drawers I have not opened yet. The comment in this file that still says "method_2()" should probably now say GetColor. A rendering test should confirm that a non-solid fill still comes out white and that hidden lines still skip stroking.